Waypoint files for tracks fail to load correctly on machines whose locale uses a comma as the decimal separator, such as German. Fractional coordinates like 550.5 get misparsed. Loading should read these files the same way under any system culture.

When the game loads level waypoints into PlayerCar.puntos, each line is split on commas and, for lines with at least three fields, the first three fields go through float.Parse with no culture argument. That means it follows CultureInfo.CurrentCulture. Under de-DE, "550.5" is not read as 550.5, because the dot is the group separator there, not the decimal point. The recorder in pointcreate has the matching problem: it concatenates floats with the current culture, so in German it writes "60,5". That clashes with the comma used as the field separator. I'll pass CultureInfo.InvariantCulture on both the parsing side, in GameManager and in createlevel, and the writing side, in pointcreate. Switching the field separator would break existing track files, so I won't do that.

In RaceTests, the track-loading test should set de-DE, put a fractional x value in a waypoint, and assert it loads as 550.5f. The malformed "bad" line must still be tolerated as before. SceneTest has to restore the original culture in Dispose so other tests don't leak de-DE.